The search view model exposes its results as `Items2`, which is an awkward name that looks like a leftover. Callers, tests and page bindings have to remember the odd suffix. Rename the public results collection to `Items` so the search screen follows the usual naming and reads cleanly. Behaviour should stay exactly the same.

`ItemSearchViewModel` holds its search results in an `ObservableRangeCollection<Video>` named `Items2`. The name is used in four places. The constructor creates the collection. The "AddItem" subscriber appends to it before saving through `VideoDataStore`. `ExecuteLoadItemsCommand` calls `Clear` and then `ReplaceRange` with the results of `GetVideosAsync` filtered by `Name.Contains(Filter)`. The "2" suffix tells the reader nothing. The plain name `Items` is what a view model like this would normally expose. I am only renaming the property and leaving its type and setter alone, so the logic stays as it is. That includes the case-sensitive `Contains` and the null-Filter path that ends in the error alert.

The rename breaks every external reference, so everything that touches the property has to change with it. The tests assert on `busca.Items2` after loading "Jornal" versus "jornal" and after the error path, and they need to use `Items` instead. The XAML page probably binds `ItemsSource` to `Items2`. A binding path is not checked at compile time, so I still need to look for it and update it, or the list will quietly show nothing. The existing tests already cover the important behaviour: case-sensitive matching, an empty collection after an error, and `IsBusy` reset to false.